Parking log entries carry the wrong event type in two cases. When access is allowed through the Net2 path at an entrance, the log records it as an exit. When an entrance is denied because the request falls within the block time, it is logged as "too many exits". Operators reading the log get misleading history, so each event should be recorded under its actual type.

In the first block, any allowed result (ACCESS_ALLOWED, ACCESS_ALLOWED_NOW_FULL, ACCESS_ALLOWED_WAS_FULL) sets eventType to EXIT_ALLOWED_NET2ENTRY every time, even though this code also runs for entrances. The isEntrance flag is in scope, so the simplest fix is to branch on it and choose ENTRANCE_ALLOWED_NET2ENTRY for entrances. In the second block, ACCESS_DENIED_WITHIN_BLOCK_TIME maps to ENTRANCE_DENIED_TOO_MANY_EXITS, which looks like a copy‑paste slip. It should map to ENTRANCE_DENIED_WITHIN_BLOCK_TIME.

I assume both enum members already exist in DbParkingLog.LOG_EVENT_TYPE_IDS. That still needs checking, along with whether anything reporting on these IDs expects the old values. The isError handling stays as it is. A test should drive each AccessRequestResult for both entrance and exit. It should assert the logged event type, especially allowed‑at‑entrance and denied‑within‑block‑time.